The pin-mapping helpers in the PICMICROS component code name their port parameter `interface_Renamed`. The name is awkward and says nothing about the parameter's role. A clear, consistent name across the `MapPort` variants and `MapPortDirect` would make these helpers easier to read and maintain. Behaviour must not change.

The private `MapPort` takes its port interface by ref as `interface_Renamed`. It sizes the result array from `Information.UBound(pins, 1) + 1`, loops over the requested pins and calls `getPin` with each converted pin number. Only non-null results go into the slot, so pins the interface lacks stay null. The static `MapPort` and `MapPortDirect` do the same work under the same odd name. That name is unclear and hides that the argument is a port interface. I'll rename it to `portInterface` in all three places, so the three helpers read alike and nothing is left behind. The name `portInterface` avoids clashing with the `interface` keyword, and the ref modifier and `params` signature stay as they are.

This is a parameter rename only. C# callers pass these arguments positionally, so their call sites should need no edits. A caller using the named argument `interface_Renamed:` would break, and that still needs a look. No logic changes: the null checks, the array sizing and the ordering stay the same. Existing tests should confirm that each result keeps one slot per pin, in the requested order, with nulls where the interface has no pin.